The UI button creators and the bone upgrade entry use misleading parameter and local names: "_bouse", "copyBouse", "num", "_num", "_stg", and in the boss creator the "stageButtons" array. They should describe what they actually hold (boss, stage, in-app, bone type), so the code reads clearly and is easier to maintain.

Right now `LevelUpBoneUpgrade.SetEnum` takes a `BoneTypeObj` named `_num`, and `BoneTypePowerCreater.MakeBoneUpgradeButton` passes it in as `num`. Neither is a number or an enum. It is the bone type data object that supplies the training name, the `levelUpBone` power and the upgrade image. The other creators copied a `bousePrefab`/`_bouse`/`copyBouse` pattern, and the name is unclear for every kind of entry. `BossButtonCreater` also names its array `stageButtons` with `_stg` even though it holds `BossButton`s. I'll rename each parameter and local after what it carries: `_boneType`, `_boss`, `_stage`, `_inApp`, `_bone`/`_monster`/`_story`, and so on.

I'm keeping the method name `SetEnum` even though it is also misleading. Renaming a public method means checking every caller, and any Inspector or UnityEvent wiring that might refer to it by name. That is more than a pure local rename. Parameter names in C# don't affect the signature or the overload resolution of the three `BookCreater.MakeButton` overloads. Behaviour stays the same, so no new test is needed. A compile check and a glance at the spawned lists are enough.